The scripted player can press things a real user could never reach. Button commands fire even when the panel holding the button is closed. Level taps, board drags and main-screen buttons still go through while the fog or the credits panel covers them. Scripts built this way pass while hiding real flow bugs, so each such action should fail with a clear message naming the closed or covering panel. The printed level grid also has trailing spaces and depends on level numbers for its line breaks. It should print five per line, with no trailing whitespace.

Today the command dispatcher finds a method by name on a target and invokes it through reflection. It never checks where that button lives on screen. The "level" command only checks that the level's BoxCollider is enabled. "path" sends OnPress and OnDragOver straight to the board cells. So a script can hit StorePanel or Step1 buttons while those panels are hidden, or play the board through an open FogPanel. That is the gap: the harness is more permissive than the UI.

I need to know which panel each button belongs to. When a button object was found, its transform's parent is the natural answer. That parent is not always reliable or present, so I'm adding a name-to-panel table, Scenes.Places, for the buttons that sit on popups. If the resolved panel is registered in Scenes.Panels and not Visible, I throw "method: PanelName is not open". A button with no panel resolved whose target is Scenes.Screen is treated as a main-panel button. For those, and for "level" and "path", a small helper, Uncovered, throws "covered by" with the name of whichever of FogPanel or CreditsPanel is visible. I keep the cover list to those two, because the table's comment says the main panel lies under the fog. Other popups probably block input differently and should not trip this rule. Other targets that resolve to no panel are left alone on purpose, so non-screen handlers keep working. One edge case: button may be null, hence the null-conditional, and the Places lookup then decides. The check runs before Invoke, so a rejected command has no side effects.

The level listing used a left-aligned pad of 23 on every entry and broke lines when value % 5 == 0. That left trailing spaces at line ends. It also tied line breaks to numbering, so a level set not ending on a multiple of five had no final newline. I'm collecting the entries first, then writing them in chunks of five in list order, padding each to 23 and trimming the joined line. Every chunk, including a short last one, gets its newline. Expected outputs in existing scripts will probably need updating for this whitespace change.

Tests should pin down several things. Calling OnCloseStore with the store closed fails with the "is not open" message. Tapping a level or sending a path while FogPanel or CreditsPanel is visible fails with "covered by". OnCloseCredits still works while the credits are up. The same commands succeed once the cover is gone. The grid prints five per line with no trailing spaces, and a partial last row ends in a newline.